Picking a cached resource in the shell is awkward. Utils has a helper only for device channels. The external service page carries its own private generic picker, and the new ONVIF server page also needs to pick a server. Callers should have one shared way to let the user pick any cached resource type, or none.

Right now `Utils.SelectChannel(ref channelId, allowNone)` just passes the values of `GetReadOnlyEntityMap<DeviceChannel>()` from the session cache to the lower-level `SelectResource` overload, which takes the collection. The external service detail view needs the same thing for `ExternalServiceGroup` and `CentralServer.Server`, so it defines its own `Select<T>` to build the collection. The new ONVIF server details page, with its `SelectServerCommand`, would probably need to copy that pattern a third time. I don't want to add one more per-type wrapper. Instead I make the existing helper generic, `SelectResource<T>(ref int id, bool allowNone)` with `T : class, IResource`, and it reads the map for `T`. That is the same constraint the private `Select<T>` used, and it can sit next to the collection overload because the parameter lists differ.

Renaming it means every `SelectChannel` caller has to move over, the device channel page among them, and any others still need a search. The external service view drops its private `Select<T>` and calls the generic helper directly, then assigns and calls `Update()` only when the pick succeeds. The ONVIF server pages test checks save and reload, with the server set directly and a channel picked through the channels page.